Difficulty does not yet change how a player fares. On Hard, a player should take more damage from each hit and be able to carry less weight. The difficulty should be fixed when the player is created, so changing it mid-game does not alter an existing player.

Only a test file changes here, so the gameplay behaviour lives elsewhere. I need a test that fixes the expected numbers. A direct hit of 20 damage should leave health at 100 minus 26, which is 1.3 times the base damage. Carried weight should be 25000 / 2. I take these as the Hard rules. The base maximum health of 100 and the base carry limit of 25000 are probably player defaults, and I still need to check them against the code.

The trickiest part is when the difficulty gets captured. The test sets Game.difficulty to Hard, spawns the player, and then switches back to Easy before the hit. That pins down that the player keeps the difficulty it was made with and does not read the global value on each hit. The test uses the same LoadGameData, CreateScene and RunFrame setup as the nearby tests. Health is compared to three decimal places to allow for float rounding in the multiplier.